On iOS, the push handler's once-per-round resume logic depends on Done being called. If a registration round ends without Done, for example when it is abandoned or restarted, the flag stays set. The next round's first resume is then ignored, and push is not saved as off on the server. Each registration should start a clean round.

Right now isSelectedAgreement gets set by the first resume (OnApplicationPause with pause false) while the round is unresolved, and the only place that clears it is Done(). So the reset for the next round is tied to Done being reached. If RegisterForPush runs again without a Done in between, the flag is still true. The handler then treats the new round as already handled, and the first resume never saves push as off. What actually starts a round is the registration, so the clear should happen there.

I'm moving the reset to the top of RegisterForPush, before the IsCheckableRestered and IsRegistered checks, so every path through registration starts fresh. Done() only sets isDone. I considered clearing in both places, but clearing in Done is redundant once registration resets the flag. Keeping one owner of the reset is clearer, so I'm taking it out of Done. The summaries on the field and on OnApplicationPause need rewording to say the flag lasts until the next registration. A test should call RegisterForPush, resume, call RegisterForPush again without Done, and check that the second round's first resume still acts. It should also check that a second resume within the same round does nothing.